In the annual VAT return window, the list of form lines on the page does not fit its page once the window is shown. It spills past the page's edges, so clicks on its rows do not pick them. The list should stay inside the page and respond normally to the mouse.

The page tabUStErklärung gets laJahr, cobJahr and lvZeilen in code. lvZeilen is placed with SetBounds(8, 48, 476, 460) and anchored on all four sides. At that moment the page still has its initial size, which the change's comment gives as 200 x 100. Anchoring records the control's distances to the parent's edges at the moment it is added, so here the right and bottom distances come out negative. When the tab control later sizes the page, the list keeps those wrong margins and overhangs the page. Part of it then lies outside the page, and the page's GetChildAtPoint and mouse clicks do not reach it properly.

The simplest fix is to give the page the size it really has in the tab control, 493 x 519, before adding the controls. That way the anchors measure from the right edges. Recomputing the bounds after layout, or dropping the anchors, would lose the resizing behaviour. A test should open the window, press Neu and pick 2024. It should then check three things: lvZeilen lies inside the page's ClientRectangle, it is the child at its own centre, and a mouse click on row 0 selects that row.